When an order the ERP already holds is sent again during order sync, the hub shows it as failed instead of saved. An order that already exists in the ERP should be treated as a success and end up with status 5, the same as a newly saved order.

In the order sync loop, after saving an order, a successful result adds status 5 to the hub updates. The next check is meant to catch the ERP's "Belge zaten var" (document already exists) reply and also mark the order as 5. That check reads musteriKaydet.Description. The duplicate marker probably comes back in the result's Data payload, not in Description, so the match never fires and an order already in the ERP falls through to a failure status. I will compare Convert.ToString(musteriKaydet.Data) with "Belge zaten var" instead. Convert.ToString returns an empty string for null, so a result with no Data fails the comparison instead of throwing. I still need to check where the result object is built, to confirm which field carries that text.

For a test, I run the sync once, set the first hub order back to 6, and run the sync again. The ERP should still hold three orders, and the statuses should read 5, 5, 5.